A wind current (draft) in the map editor cannot be selected as a whole. Clicking it always leaves the draft itself unselected, so it cannot be moved or deleted as one object. Users want to pick a draft by the mark drawn on its first node, while still being able to select its nodes individually.

Right now `findSelect` on the draft calls the base selection and then immediately calls `onUnselect()`, so only the nodes can ever stay selected. The draft also uses the base box from `GetBox`, which probably does not match anything visible. To let the draft be picked, I stop undoing the base selection. I also override `GetBox` so the draft's hit area is a 35×35 square sitting just above its first node's `primitive`, where Draw puts its mark. A draft left with no nodes falls back to `base.GetBox()` until Update drops it. I keep the node loop unchanged.

The node loop is still the path that reaches nodes on a click, because the selection code skips `draftNodeEditor` items when the input is a click. That code also widens a zero-size click box to at least 1×1, so a plain click overlaps the node or the mark. Tests should check three things: a click on the mark selects the draft, a click on a node selects that node, and an empty draft does not throw.